New password hashes use an iteration count picked at random between 1000 and 2000, and the comments call anything higher harmful. That is far below what is recommended today. New hashes should use one fixed, much higher count. Existing stored hashes must still validate so users are not locked out.

Right now, when a password is hashed, the code makes a salt, picks the iteration count with new Random().Next(Pbkdf2IterationsMin, Pbkdf2IterationsMax), runs PBKDF2, and writes the count into the stored string at IterationIndex. Because Next excludes its upper bound, the count always falls between 1000 and 1999. The comment saying that going past 2000 is harmful is out of date. I could raise both bounds and keep the random pick, but the randomness adds nothing: the count is stored in plain form next to the salt. One constant, Pbkdf2Iterations = 100000, is simpler and easier to reason about. Each hash is slower to compute, which I accept for logins.

Since each hash carries its own count, validation probably reads the count from the stored string and not from a constant. If so, old hashes made with 1000–1999 iterations still validate. I still need to confirm that, and I need to look for any other code that uses the old Min and Max constants, because removing them will break it. Tests should check two things: a new hash stores 100000 at IterationIndex, and a hash made with a low count such as 1500 still validates.